When the background colour of the control changes, a soft top keeps drawing its edge images in the old colour. The brush pattern follows the new colour, but the soft edges do not. Changing the colour at run time should recolour those soft-top edges as well, so the control looks consistent.

Right now SetBackgroundColor stores the new FBackgroundColor only when it differs from the current one. It then rebuilds the brush pattern into FBrushBitmap through CreateBrushPattern, sets the memory canvas brush back to bsSolid, and invalidates. The edge images that a soft top draws in the background colour are never rebuilt here. They probably get built once, earlier, through CreateEdgeParts, so after a colour change they still hold the old colour.

The fix is to call CreateEdgeParts next to CreateBrushPattern, inside the same changed-value branch and before Invalidate, so the next paint uses fresh edges. I still need to check that CreateEdgeParts is safe to call when no soft top is active, and that it frees or reuses its old bitmaps rather than leaking them. I also update the summary comment. A test should set a new colour on a soft-top control and check that the edge pixels match it. It should also check that setting the same colour again rebuilds nothing.